On Mono, showing a table in the grid goes wrong when the grid's column auto-size mode sizes columns to their cells. Mono tries to size the columns before the cells are bound, and this fails. The dialog that shows a database table read-only in the grid is affected. Columns should still size as configured, with no failure, on Mono and on .NET alike.

The Table setter assigns base.DataSource while AutoSizeColumnsMode is whatever the caller set, and then clears filters. Under Mono, binding the data source sizes columns to all cells before those cells are bound, and that fails. Mono also appears to bind the table a second time when the control's handle is created, sizing columns again under the mode the setter left in place. So the same failure can happen at handle creation as well as at assignment. The data dialog creates the grid and sets Table straight away, probably before a handle exists, so both paths are likely to matter.

I'd rather not have callers set the mode to None themselves. The fix belongs in the grid. In the setter I save the mode, set it to None around the base.DataSource assignment, and restore it after. I do the same around base.OnHandleCreated. That way sizing happens only after binding, and the mode the caller chose is kept. A test should set an all-cells mode, assign a table before and after the handle exists, and check that no exception is raised, the mode is unchanged, and the columns end up sized.